Converting a System.Data.DataTable into an EF5DataTable gives a table whose schema cannot be edited reliably. Adding, inserting or removing columns should keep existing rows in step, exactly as it does on natively built or copied EF5 tables. Converting back with ToSystemDataTable should then keep the table name, column order and types, fill new columns in old rows with DBNull, and keep values. Many callers start from System.Data tables.

The EF5DataTable constructor that takes a System.Data.DataTable copies the columns into a new EF5DataColumnCollection but never sets the collection's Table back to the new table. The EF5 copy constructor's comment says that its copied collection is also re-owned, so only tables converted from System.Data end up with a column collection that has no owner. Column edits on such a table probably never reach its rows, so old rows keep their old width. The smallest fix sets _columns.Table = this straight after the collection is built, before the primary keys are copied, because that step probably resolves columns through the collection. I could change the collection's constructor to take an owner, but that touches every caller. One assignment matches what the copy constructor already does. Once both constructors re-own the collection, the note about re-owning in the copy constructor's comment no longer marks a difference, so I drop it.

The test should build a small System.Data table and convert it. It checks a case-insensitive lookup ("v" for column V), then Add, InsertAfter at index 0, and Remove by name. Next it adds a three-value row and counts rows through an EF5DataView sorted on K. After converting back, it asserts the table name, the column order K, M, L, that M is an int column, DBNull in both new columns of an old row, and the new row's exact values.